The login reward page is hard to read. The flag that chooses a doubled reward goes by a cryptic short name, and the lookup helpers store values in locals that only get returned. The page should read clearly without any change in how it behaves.

In LoginRewardPage, IssueReward takes a bool named doubleR along with showView. It reads the continuous-login day count from InitScript and passes the flag on to m_LoginRewardManager.IssueRewards. The name doubleR does not say clearly that it means a doubled reward, so I am renaming it doubleReward. It is a positional parameter, so callers that pass true or false keep working. Only a caller that uses a named argument would need updating, and I still need to check for that. GetCurrentItem and GetCurrentInfo each put the manager's lookup result into a local and return it on the next line, so they can just return getLoginRewardItem(days) and getLoginRewardInfo(days) directly.

This matches the naming cleanup going on in other files at the same time. Examples are realLevel in Level, eventName in SendEvent, and message in the FB app requests. I am not renaming the lowercase manager methods, because that would touch other files. Nothing in the logic changes: days, the order of arguments and the return values all stay the same. So no new test is needed. It is enough to confirm that it compiles and that claiming single and double rewards still behaves as before.